The security API entry points are cluttered with casts that do nothing. A string literal is wrapped in a cast to String before it goes to the event log, and elements of the string args array are cast to string when they are assigned. This noise makes the startup code harder to read. Clean it up without changing how arguments are read or how errors are logged.

The exception handler passes the product string to GXUtil.SaveToEventLog wrapped in a String cast, but a literal is already a string, so the cast adds nothing. The argument parsing appears twice, once inside the guarded block and once in the standalone path. Each copy does the same thing: when args.Length is greater than 0 it takes args[0] as aP0_pAdminUserName, when greater than 1 it takes args[1] as aP1_pAdminUserPass, and otherwise it falls back to an empty string. In every one of these places the value is cast to string. Because args is probably a string array, each element is already a string and the casts are redundant. I also need to confirm that no overload relies on an object-typed args.

I am only dropping the casts. I am not merging the two parsing copies or moving them into a helper, because that would be a structural change beyond a cleanup. The length checks, the empty-string fallbacks and the log message stay exactly as they are. Behaviour should not change at all, so a test should check that zero, one and two arguments still give the same user name and password values.